The diagnostics form has three problems. Clicking a grid column header can start a row action such as an upgrade. Switching to the log monitor does not stop the function that was running. And when loading items fails, the items panel stays frozen and the left pane stays disabled. All three should behave correctly.

dtgDiagnostics_CellClick switches on e.ColumnIndex and never checks e.RowIndex. A header click arrives with RowIndex -1, so it can fall into a case such as UPGRADE with no real row behind it. I will return early when RowIndex is below zero, which also covers the top-left corner cell. In btnMonitor_CheckedChanged, ActiveFunctionType is set to 255 before ClearItems(0) runs. The comment says ClearItems sends no stop sign for 255, so ClearItems probably never stops the function that was active. I will set 255 after the checked branch instead. ClearItems then still sees the real category and can stop it, and the next SetLog still rebuilds because 255 matches no category.

In SetItems, the success path ends by enabling spcDiagnosticsV.Panel1, and the layout is probably resumed there as well. The catch block only writes a debug line, so a failure leaves the panel disabled and its layout probably suspended. A finally block would be cleaner, but it could resume the layout twice. The smallest change is to repeat pnlItems.ResumeLayout and the Panel1 enable inside the catch. Tests should cover three things: a header click starts no action, switching to the monitor sends a stop for the running category, and an exception thrown inside SetItems leaves Panel1 enabled.